Several configurator source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, clutters the import lists, and suggests dependencies between modules that no longer exist. The unused imports should be removed across the affected files, with no change in behaviour.

This file imports two namespaces under CommonSlotProperties in the GUI infrastructure, LogicFunctionalBlocks.Rectangle and StandardColors. Nothing left in the file appears to need either of them, probably because earlier refactoring moved or dropped the code that used them. The same thing shows up in other files: view code for shafts and machines, gateway and sensor models, and diagram controls each import namespaces such as Shared.Layout, Shared.Localization, Common.Utils and Wizards.Foundation that they don't use. I'll drop only the directives the compiler or IDE flags as unused, rather than reorganizing or sorting the imports, so the change stays small and easy to review.

The risk is that an import is only needed by an extension method, an attribute or XAML code-behind that the analyzer misses. Each file still needs a look before its directive goes. The solution has to compile with no new errors, and existing tests should still pass unchanged, since no behaviour is meant to change.